On the Philippines order page, network or parsing failures while loading the page data, fetching the Facebook share image URL, or opening customer chat are not shown to the user. LoadData is async void and is not awaited, so an exception thrown after its first await escapes every surrounding handler. At best the user gets no message; at worst the app crashes. I want each of these three paths to catch its own failures and show the user an error notice with the exception message, the same way other errors on this page are reported.

Right now OnNavigatedTo calls LoadData, which is async void and is not awaited. OnNavigatedTo's doc comment already says the try/catch only sees exceptions thrown before LoadData's first await. Everything after that runs on its own: the DataService request, the parsing, and the alerts inside the Loading scope. An exception there goes to the synchronization context and nobody observes it. The share handler has the same gap when it awaits Data6Service.GetFBSharedImageUrlAsync, and so does the chat handler when it calls HttpClient.GetAsync and then NavigateAsync("CustomerChatPage").

I can't make LoadData return a Task and await it in OnNavigatedTo. The navigation callback would then block on data loading, and the existing code deliberately fires it and moves on. So each async entry point handles its own failures. In LoadData I wrap the whole body, including the Loading using block, in a try/catch. Because the catch sits outside the using, the loading spinner is disposed before the error dialog appears. In the share handler I catch only around the service call and return early. That keeps `result` definitely assigned and leaves the existing null and code checks unchanged. In the chat handler I put the GET and the navigation in one catch, so a failed SSO call means we don't navigate. Every catch calls ErrorNotice.Notice with DialogService, "Error", ex.Message and NavigationService, the pattern this page already uses. I also update the OnNavigatedTo comment so it says LoadData reports its own failures.

A test should make DataService throw after it awaits and check two things: the app doesn't crash, and one error notice appears after the loading indicator is gone. It should also make the chat GET fail and confirm there is no navigation to CustomerChatPage.